The SignalPoolType enum in Iodd.ApplicationConfiguration carries two extra aliases for its Binary member, BinarySignalPool and Digital, which exist only for the i500 IO-Link strategy. Having three names for one value is confusing and leaks one strategy's vocabulary into a shared type. The i500 strategy code should use the canonical Binary name so the aliases can go, with no change in behaviour.

Today the enum declares BinarySignalPool and Digital as equal to Binary, and a comment says they are the names the i500 IO-Link strategy uses for the binary pool. In this method, the selection dictionary is picked by comparing signalPoolType against SignalPoolType.BinarySignalPool. The same comparison sets the mapping selection value range, 224 to 255 for binary and 210 to 217 for analog. Elsewhere, the InputSignalBlock and OutputSignalBlock constructions pass SignalPoolType.Digital. Since the aliases are the same underlying value, swapping every use to SignalPoolType.Binary keeps behaviour identical. This is safer than keeping the aliases, or adding an Obsolete attribute to them, because the enum is shared and the extra names serve only this strategy.

Once the alias members are deleted, every remaining reference to BinarySignalPool or Digital stops compiling. I still need to search the whole solution, including other strategies and tests, and switch any hits to Binary. A possible catch is serialized or configured text such as "Digital" being parsed with Enum.Parse. That would throw at runtime rather than fail at build time, so that needs a look. A test should pin down that a Binary pool still selects SelectionValuesForBinaryInputMapping with the 224 to 255 range, and that an Analog pool uses 210 to 217.